The nested test-flow types inside the static TestFlows class are spread across several source files, but some of those declarations are not marked partial. The declarations have to agree so the model project builds cleanly with the pieces split across files. Unused namespace imports in these and related model files also add noise and should be cleaned out.

TestFlows is a static class whose nested flow types, TestStub, Setup and TearDown, are declared across more than one file. Here both TestFlows and TestStub are declared as plain static and sealed classes. Another file also declares TestFlows and TearDown, and C# will not let a type be split like that unless every declaration carries the partial modifier. I am making TestFlows partial here, and TestStub too. TestStub is probably extended elsewhere, or may be soon, so marking it now keeps the declarations uniform. The sealed and static modifiers stay as they are, because partial declarations need not agree on them. The other TestFlows files get the same treatment, including the nested TearDown.Kind.

While I am in these files I am also removing using directives for namespaces they do not appear to reference: Model.Enumerations, WebSiteView, Model.Signature and Model.ActionFlows. Other model and widget files have the same leftover imports. Each removal is only safe if nothing in the file still resolves through that namespace, such as an extension method. The real test is that the solution compiles with no new warnings and the existing test-flow tests still pass.